A temporary diagnostic helper, AutoFocusTests.Diagnose, is still in the test suite. It dumps raw mount state (encoders, offsets, targets, RMS errors, drive and tracking flags) into assertion messages. It was only there to chase flaky mount-settling waits. It should go, and the assertions should go back to plain, readable failure messages, so the tests stay tidy and don't depend on extra mount internals.

In this rotator test, the "mount settled" assertion waits up to 120000 ms for both AzmRmsErrorArcsec and AltRmsErrorArcsec to drop below MountSettingGotoRmsErrorArcsecond. It appends AutoFocusTests.Diagnose() to its message. Diagnose is an internal static helper in the autofocus test class. It formats a long string of phi/theta raw and encoder offsets, encoder arrays at getPreviousIndex, targets, RMS errors, tracking, drive-enabled and offline flags, and sync offsets. It was debugging scaffolding, and it reaches into many MountClass members that the tests otherwise don't need.

I'm deleting Diagnose from the autofocus test class. That means every caller has to change with it, or the build breaks. Here the message becomes just "mount settled". The other caller is the auto mount model NumCalPoints assertion, which keeps its point count and Message(form) text. The wait conditions and timeouts stay exactly as they are, so test behaviour is unchanged and only the failure text gets shorter. I still need to search for any remaining Diagnose references before building.